The project's merge option for time series is set as Auto, but the tree view's drag-and-drop merge check, the enum's documentation and the monitoring point test all call it MergeIfCloseInTime. That makes it look like two different options, or like the getter translates one into the other. The code, docs and test should all speak of Auto, with behaviour unchanged.

Today the drop handler in the tree browser merges only when ProjectController.Instance.GetMergeTimeSeriesOption() equals MergeTimeSeries.MergeIfCloseInTime and the target's data series folder node has a nonzero node count. Otherwise it just moves the series. The test in MonitoringPointsTests does three things with the merge option. It asserts that the option is not MergeIfCloseInTime. It then sets TempProject.MergeTimeSeriesOption to Auto. Finally it asserts that the getter returns MergeIfCloseInTime. The enum summary explains this by saying the drop "reads the automatic option as MergeIfCloseInTime". A reader has to learn that the two names mean the same thing, and the test looks as if it checks a translation that probably does not exist.

I could delete the MergeIfCloseInTime member outright, but other code may still use that name, so I would keep it. Its doc comment should say plainly that it is another name for Auto. The drop check and the test both switch to Auto, which is the value the project actually stores. Before I do this I need to confirm in the enum that the two members really share a value. If they do not, switching the comparison would change when merging happens. The test should pin down three things. The option is not Auto before it is set. The getter returns Auto after it is set. ChangeDataSeriesLocation still succeeds before DataController is disposed.